When the converter accepts the speed settings but never answers BEGIN_TRANSIT, SerialTCPMindClient.Connect returns false, yet Connected can still report true. Callers then treat a dead link as live. Connected should stay false until the full connection sequence, including the final reconnect, succeeds, and should agree with what Connect returns.

In Connect, once base.Connect(tcpInf) succeeds, the client logs "1 base connected" and goes on with the BEGIN_TRANSIT exchange. The base connect probably leaves fConnect true. That TCP session only carries the handshake, though. If the transit gets no answer, the method returns false but nothing clears the flag, so Connected still says true. I want to clear fConnect right after that base connect succeeds. Connected then only turns true at the final reconnect. Clearing it on each failure path would be an option, but it is easy to miss a branch. Resetting it in one place covers every way the handshake can fail.

The test needs a UDP responder on loopback port 1460 that counts settings frames and replies to each one. It also needs a TcpListener that accepts but never answers, and broadcastIP set to loopback by reflection. It should assert that Connect returns false, that Connected is false, and that exactly one settings frame arrived.